When a model is opened after the add-in has initialised, the Mosaico parameter checks and their resolution go wrong. Parameter and formula issues for that model's elements are looked up in, written to, or reported against the active document, which is not yet that model. Type lookups miss, issues land in the wrong cache, and automatic resolution from remembered replacements can fail. Each element should be handled against the document it actually belongs to.

Today the resolution code for parameter issues uses CSGlobals.ActiveDocument everywhere. It opens the "ResolveParamsIssues" transaction on it, fetches the element type through it when building the property lists, and fetches it again when updating the type's stored settings after a rename. A document opened after initialisation is loaded and checked before ViewActivated makes it active, so for those elements ActiveDocument is a different model. GetElement(typeId) then returns null or the wrong element, and the transaction is on the wrong document, so writing stored parameters to the element is not allowed. There is a second gap in the branch that resolves following issues from remembered replacements. ResolveCurrentIssue writes parameters there too, but without any open transaction.

My fix is to use CurrentIssue.Element.Document, or elem.Document, instead of the active document. I don't want to make the document active first, because the element already knows its own document. In the remembered-replacement branch I wrap the loop in a transaction on that same document and commit it after the loop. The formula checker has the same problem, so CheckFormulaParameters should take the cache for elem.Document and look up types there. That way issues go to the cache whose ValidateFormulasParameters shows them. A test should open a second model after startup and check that its elements get the Mosaico parameters and that its total is priced. It should also check that a rule defined through "Parametri Mosaico" applies to that model's walls.